The codes grid should show each device field's valid codes with the first five PLU properties in the order they are declared. The codes read back from the database should be plain PLU objects, so the grid's columns come out in a predictable order.

Today `PLU.Campo` is declared `virtual`. Entity Framework probably treats that as a cue to hand back runtime proxy subclasses for lazy loading. The codes grid builds its columns from the bound objects and relies on showing the first five properties. When the objects are proxies, the property order it sees probably no longer matches the declaration order in `PLU`, so the wrong columns lead.

I could reorder columns by hand in the grid, or turn proxy creation off for the whole context. Both reach further than needed. Dropping `virtual` from `Campo` alone keeps the reads as plain `PLU` objects. The cost is that `Campo` stops loading lazily. Any code that reads it after a query without an explicit include probably gets null, so those callers still need a look. A test should read codes back and check that the items are exactly `PLU` and that the grid's first columns follow the declared order.